The UI tests and the database tests each set up their own throwaway database folder the same way. Both should share one fixture, so that folder setup and cleanup behave the same everywhere and the UI tests can still see which folder they run in.

Right now FreshDatabase makes a temp folder named "jalrador-" plus a GUID and keeps it in a private field, dir. Its constructor points DataDirectory at that folder, and Dispose clears DataDirectory and deletes the folder. The Ui base class does the same work with its own Dir field, "ixdadex-" prefix, constructor and Dispose. I want Ui to derive from FreshDatabase rather than hold an instance of it, because that keeps the shared lifetime in one place. For that, FreshDatabase has to expose the folder as a protected Dir field, since the UI tests use Dir. I also take the "ixdadex-" prefix so the folder name the UI tests get stays the same.

Ui then drops its own field, constructor, Dispose and the System.IO import. The assembly attribute that turns off test parallelization moves out of Ui's file. DataDirectory is set for the whole AppDomain, so I still need to check that the attribute is declared exactly once somewhere else. The existing UI tests should keep passing as a check that each test still gets an empty folder and that DataDirectory is reset afterwards.